After an insulation analysis runs, the partition's index table never gets a single-number value for L'nT, although the other airborne and impact indexes do. Also, the sum of unfavourable deviations stored on each index seems wrong: every index shows the same figure, whatever its own reference-curve fit produced. Both values feed the reports, so a user checking impact insulation or a deviation sum sees missing or wrong numbers. Each index should carry its own single-number value and its own sum of unfavourable deviations, and tests should pin both down.

In IndexesValues.SetGlobalValues, the band values, the C and Ctr terms and the reference curve are all read for the index being set. SommaSfavorevoli is the exception: it reads indexGlobals.GetValueOrDefault(IndexEnum.Ld).Item3, so it always takes the deviations computed for Ld. When the dictionary has no Ld entry it falls back to the default tuple and stores 0. The fix is to look up the entry for the index itself. I considered handling this in the callers, but the key is wrong inside this one method, so that is the place to correct it. The first test builds an IndexesValues, adds DNT and passes a dictionary that has only a DNT entry with a deviation sum of 30. It then checks that SommaSfavorevoli is 30. With the old lookup it would read 0, so the test catches the bug directly.

The missing L'nT is a separate gap in InsulationIndexes.InitIndexes. That method calls SetGlobalValues for DNT, LN, LprimoN, RPrimo45 and RPrimoTRS, but not for LprimoNT. The globals are probably computed already, since the other impact indexes come from the same values dictionary, so adding the LprimoNT call next to them should be enough. I still need to check that LprimoNT has a value entry in place before that call runs.

The second test calls InitIndexes through a DispatchProxy over IAnalysisInsulation, built on AnalisiIsolamento. The proxy returns fixed curves for DnT and Lprimo_nT, with the impact curve 4 dB over the reference everywhere. Every other per-band method returns NaN, so those indexes have no data, and setters do nothing. Going through the real calculation checks the whole path and not just the SetGlobalValues plumbing. The assertion is L'nT,w = 62, following the arithmetic in the test comment. Cases to keep in mind: NaN bands for the unrelated indexes must not break initialisation, and a reference dictionary whose band keys differ only slightly leaves null reference slots.